Object-reference positions inside a COBOL group come out wrong when the group contains a REDEFINES item. The redefining item shares storage with an earlier item, but its length is added again, so every object reference after it is reported too far along the record. Offsets should count each byte of storage only once.

The position walk loops over each child `Occurs` times. For an object reference it calls `CalculateObjectArray`, and plain items add `inner.UsageLength`. A comment there already admits that redefines are not skipped. Take a group made of a 4-byte code, a 4-byte numeric item that redefines it, and an object reference. The reference lands 4 bytes later than it should, because the redefining item's length is counted on top of the storage it overlays. The obvious way out would be to subtract the redefined item's length, but that means finding which item is redefined. It is simpler to skip redefining items as they are met. Since they sit on storage that is already counted, I break out of the occurs loop before any branch runs, and I drop the stale part of the comment.

The test builds exactly that PRICE-REC shape: PRICE-CODE, PRICE-NUM flagged as redefines, then PRICE-REF. It asserts that the single object-reference position is 5, where counting PRICE-NUM would move it 4 bytes further on.